The disaster coroutine inside GUI_Game01 is incomplete. Its generator never receives the disaster type or the game object it belongs to, so the game cannot build or run disasters. It should build and carry out the requested disaster, so that play under the test host can reach and check disasters.

Right now the nested generator `e` derives from Boo.Lang.GenericGenerator<WaitForSeconds> but has no constructor, no storage and no GetEnumerator override. Its enumerator `f` has a MoveNext that switches on _state, and that body probably reads a disaster type, the owning GUI_Game01 and a GameObject that are never declared. The single-letter names are unclear, but I keep them so MoveNext compiles unchanged. In `e` I store tipoDisastro and self_ as `al` and `am`. GetEnumerator then returns a fresh `f` built from them, so each time the coroutine is enumerated it starts at its first state and does not share progress with an earlier run. In `f` I declare the same two fields plus `ak`, the GameObject the steps hold across yields.

I could rewrite the whole thing as a plain C# iterator method. That would mean reworking the working state machine, so I keep the existing generator form. The code that starts this coroutine still needs a look, to make sure it passes both the disaster type and `this`. A test should play a game past a disaster with the helper that plays a match. It should check that the registry holds no new "error:" lines from this coroutine and that the disaster of the requested type takes effect.